The test suite has several copies of the same two helpers: finding a scene component by name, and tapping a key for a frame. The copies have drifted in name and in how many frames they run after release. One shared version should serve every test class, so that key-press timing is the same everywhere.

Each test class carries its own lookup and key helpers. MenuTests has Find<T>, which picks the first component of type T with a matching name, and Press, which holds the key for one Engine.Frame, releases it, then calls Engine.Run(2). LevelTests has a Press that ends with a single Engine.Frame after release, and its Click repeats the Button lookup inline. RhythmTests calls the same helper Tap. ExampleTests calls the lookup Named, and DeviceTests wraps it again in Source. The duplication is why they differ.

I'll put Find and Press on Kit, next to Fresh and Add, with Press ending on one Engine.Frame to match the LevelTests and RhythmTests copies. Each class but DeviceTests then imports Kit statically and drops its own copy. Renaming Tap and Named at their call sites is simpler than keeping aliases. The menu tests are the one place where timing changes: they probably run one frame fewer after a release now, so I need to re-run their key-driven navigation assertions. If they depend on that extra frame, the fix belongs in the test, not in a second Press. System.Linq moves into Kit, so files that no longer use it can drop the import.